The positions screens only work when every position they receive is the API-backed position type. The positions grid's filters, columns, long/short and selection helpers, close-with-algo flow and the account information panel all assume this, so any other kind of position crashes them with an invalid cast. Comments even warn that the source must deliver that exact type. I want these screens to accept any position and read its fields directly: values, side, account and symbol. Data sources should not be tied to one concrete class, and one odd row should not break a whole screen.

Right now PositionsGridViewModel takes rows typed as SWPositionDTO but casts each one to SWPositionAPIDTO before it reads ApiKeyUniqueId, CurrentValueUserCurrency, QuantityExchange, AbsoluteLiquidationPercentageFromMark, SymbolSW, PositionSide or UniqueId. The same pattern shows up in the accounts, coin, side and liquidation filters, in instrument lookup through TryGetSWInstrument, in matching place-order actions to grid rows, in CreateCloseWithAlgoActions and its log messages, in grouping below-minimum positions by account, and in GetSelectedPositions, GetLongPositions and GetShortPositions. The constructor comment says plainly that the source must deliver SWPositionAPIDTO "or those casts throw". SWPositionGridMetadata's calculated columns and AccountInformationViewModel, which uses UniqueId as its SourceCache key and filters on symbol, quantity and side, do the same thing.

The root cause is that these members are defined only on the subclass. As long as they live there, every consumer has to downcast. The fix is to make SWPositionDTO itself expose the members these screens read, so every call site can use the declared type and the casts disappear. I still need to check the DTO definitions to make sure each member I rely on exists on the base with the same name and type. That includes UserCurrency and the margin properties the grid metadata uses.

The code suggests another route: replace the hard casts with a pattern match or with OfType<SWPositionAPIDTO>() and skip anything else. I don't want that. A filter would quietly return defaults, a column would show nothing, and a close action would silently leave a position open. For a trading screen that is worse than a crash. Reading the members off the base type keeps the behaviour the same for API positions and gives every other position real data.

I need to keep several edge cases exactly as they are. In the order-matching code, y.Row?.UniqueId stays null-conditional on the row. GetSelectedPositions still drops rows whose UniqueId is 0, so only rows with a position id get closed. GetLongPositions still treats zero quantity as long (>= 0), and GetShortPositions is still strictly < 0. Both still check IsDataRow before reading the row, and I'll reword that doc comment because there is no longer a cast to guard against. The final OfType<SWPositionDTO>() in those helpers becomes mostly a type filter with nothing left to protect. The sign flip in adjustedQuantity (-QuantityExchange * percentageToClose) and the account grouping keys don't change.

Other code has to change along with this. I'll update the AccountInformationViewModel key selector and its position filter lambda. Every calculated column in SWPositionGridMetadata drops its cast, and its summary comment no longer warns about throwing. I'll also remove the sentence in the constructor comment about the required source type. Once the members sit on the base type, the compiler will not flag any remaining casts elsewhere in the solution. I'll search for the remaining casts to SWPositionAPIDTO and remove the ones that are now redundant.

A test should feed a plain SWPositionDTO, not the API subclass, through the grid. It should apply the accounts, coin, side and liquidation filters and render the calculated columns, with no exception and with the expected values. It should check that GetLongPositions puts a zero-quantity row in the long set, that GetShortPositions takes only negative quantities, and that GetSelectedPositions excludes UniqueId 0. For the account panel, it should show that positions are keyed by UniqueId and filtered by symbol, non-zero quantity and position mode. A close-with-algo test should confirm that a missing account instrument still logs and skips the position.